The view-layer test host cannot exercise the accounting records card index or the turnovers-on-last-analytical-level card index end to end. Its seeded company data has no accounting records and no opening balances, so there is nothing to filter, sum or turn into turnovers. Nothing registers the BAS update subscription that these card indexes and their plug-ins now need. View models also get no signal manager the way the host's card index hands one over. Work that finishes on a background task has no clean way to be waited on.

The test host should be extended so that tests for these card indexes can be written against realistic data.

Today the test host builds a Unity container, registers in-memory repositories such as IContractorsRepository, IDataToValuesService and IMemoryElementsRepository, runs ViewLayerModule.RegisterTypes and then registers the company data. The data has years and an account plan per year, with accounts 201, 201-1, 201-2, 202, 401 and 401-1-1 in year 2. It holds no accounting records and no opening balances. The turnovers repository is now built from CompanyData and IPeriodRepository and computes turnovers from records and opening balances, so with empty data every sum is zero and the tests prove nothing.

The card index view models and plug-ins I want to test also depend on IBasUpdateSubscription. I register a single BasUpdateSubscription under both the interface and its concrete type. That way tests, or code that asks for the concrete class, reach the same instance the view layer subscribes through. This has to happen before module.RegisterTypes, in case the module's registrations resolve it. I still need to check whether the module registers its own instance; if it does, which registration wins needs a look.

For the data, I add a small helper that builds AccountingRecordsCardIndexDTO rows in year 2 from an id, account, date string, debit and credit. By default the currency is "zł" with no currency amount and no buffer flag. The currency amount goes to the debit side only when debit is positive, and to the credit side only when credit is positive, so foreign amounts stay on the same side as the PLN amount. The six records cover several cases: two accounts under 201 across January to March, EUR and USD rows, one buffer row, and an April record on 401-1-1. The April record falls outside a January–March or February–March period, so tests can check that the period filter holds. Opening balances give 201-1 a debit of 10 and 201-2 a credit of 4, which covers the include-BO switch from both sides.

Two more helpers are needed. Attach sets SignalManager on any ViewModelBase to a new EventPubSubManager over the container's IEventAggregator. This copies what the host's card index does, so published parameter updates actually reach the view model. I constrain it to ViewModelBase and return the same object so it can wrap a Resolve call inline. Eventually polls a read function every 20 ms until a predicate holds or ten seconds pass, then returns the last value. It does not throw on timeout, so the assertion that follows reports the real value rather than a generic timeout. A fixed sleep would be either flaky or slow.

The tests should then pin several behaviours. The card index reloads only for its own window's Uid, and its filter starts with the year clause. The top plug-in opens the parameters form carrying its Uid. The bottom plug-ins' sums reflect the seeded records, leaving out the buffer row and the out-of-period April row as the parameters dictate, with opening balances counted only when requested.